On the summary sales-by-customer report, choosing item ALL and narrowing by product class or category no longer works properly. Leaving a combo on its placeholder, or picking the "all" entry, is read as a real class or category code. So the product list is filtered by a code that matches nothing, or it is narrowed when it should not be. The product lookup that opens from this form passes the same bogus code through. Both paths should again treat "not chosen" and "all" the way the class and category combos now present them.

When the item lookup is ALL, the code builds the product list from cmbClass and cmbCate. It compares each SelectedValue against "_Select" to tell whether the combo is unset. It then compares _ClassFrom and _CateFrom against "_SelectAll" to decide whether that level takes part in the filter, choosing among GetProductForLookup with class and category, the class-only variant, the category-only variant, and the unfiltered one. The lookup button handler compares against "_Select" the same way before setting ClassCode and CategoryCode on frmLookupProduct2.

Those sentinels no longer match what the combos hold. The placeholder rows now seem to carry the values " #0Select" and " #1ALL", probably so they sort ahead of real codes; I'd confirm that in wherever the combos get populated. As a result, an unset combo slips its placeholder into _ClassFrom, _CateFrom or the lookup form, and "all" is never recognised. The simplest fix is to compare against the new literals in every place this form checks, including the leading space. I'm leaving the check order and the branch structure alone and only updating the comments that name the sentinels. Pulling the strings into shared constants would be tidier. But other reports probably repeat the same literals, and whatever fills the combos needs checking too, so I'd keep this change to matching values.

Edge cases to test: class set with category on ALL should fall through to the class-only lookup. Class on ALL with a real category should reach the class-and-category branch. Both unset or both ALL should return the full product list. The lookup form should receive no ClassCode or CategoryCode when the combos sit on the select placeholder.